Code handling received items can only use the receipt record's storage-flavoured names (Id, FileName, LocalPath, SizeBytes, and SavedAtUtc as raw text). Contact-batch and transfer-row code speaks of transfer id, item name, saved path, received bytes and a typed creation time. Receipts should expose that vocabulary so callers stay readable.

ReceivedTransferRecord is a positional record whose stored fields carry their persisted names. SavedAtUtc is a string, so every caller that wants a timestamp has to parse it. Other types in the same area are gaining matching names: TransferViewModel gets TransferId, and ReceivedContactBatchSlot gets TransferId and DisplayName. So receipts should offer the same terms. I add read-only computed properties that forward to the existing fields: TransferId, ItemName, SavedPath, ReceivedByteCount and CreatedAtUtc. I don't rename the positional parameters, because that would probably break the persisted shape and every existing caller.

CreatedAtUtc parses with InvariantCulture and AssumeUniversal, so a stamp without an offset is read as UTC rather than local time. If the text does not parse, it returns DateTimeOffset.MinValue instead of throwing, so one bad record cannot break a listing. Tests should pin down several things: each alias returns its source field; a round-trip timestamp parses to the right instant; an offset-less string is treated as UTC; empty or garbage text gives MinValue.